BookDesignerExcel exposes RutaBase, TipoDocumento and CadenaConexion as public properties. Nothing in the designer uses them, and they suggest it works with a base path, document type or connection. The class should expose only what it actually uses, and its documentation should say the extra constructor arguments are ignored.

Right now the constructor stores rutaDocumento and mostrarExcel in fields. It also copies rutaBase, tipoDocumento and cadenaConexion into three get-only public properties. The designer's job is just to create the workbook if it is missing and open it in Excel, and those three values play no part in that. Exposing them as properties invites callers to read them, or to think they affect Show(). I'm removing the properties and their assignments. I'm keeping the constructor signature, so every existing caller compiles without touching call sites. The summary gets a note that these arguments are received and not used, so the parameters don't look like an oversight.

Before dropping the properties I need to search the solution for any reader of RutaBase, TipoDocumento or CadenaConexion on BookDesignerExcel. Those references would break and probably have to change alongside this. Show() behaviour should stay the same. A test would only need to confirm that constructing the designer and calling Show() still opens or creates the document at rutaDocumento.